The time-left text for a download goes wrong when the transfer speed is zero, for example at the start of a download or while it is stalled. It probably throws or shows a nonsense value. In that case the time-left field should just stay blank, and normal estimates should not change.

Right now the time left is computed as (finalSize-currentSize)/cps with no check on cps, and the result goes into a TimeSpan and then the formatted text. When cps is zero, the division either throws (if the types are integral) or gives infinity, whose cast to int yields a meaningless number. A negative cps would also give a negative count of seconds. Either way the user sees an error or a garbage estimate exactly when the speed is not yet known.

I'll wrap the calculation in a cps > 0 check, and call setDownloadTimeLeftText with an empty string otherwise. That covers zero and any negative rate in one condition. Clearing the text seems better than putting in a placeholder, because nothing trustworthy can be said about the time left. The positive path stays exactly as it is. A test should check that cps of zero leaves the time-left text empty without throwing. It should also check that 5000 KB left at 250 KB/s still shows 00:00:20.